When I turn on echo while the microphone is already live, the voice and its echoes play from the start of the recording clip, which is seconds behind what is being said. The echo should start from the live voice. Releasing the echo key also does not reliably end the echo, because echo sources can still start after the key is let go. It should stop cleanly.

Echo can start in two ways. From cold (Echo_On_Off 1, Micro_On_Off 0), the code starts a fresh looping recording and runs Echo, which also plays Micro_1, so timing is fine. With the mic already live (Micro_On_Off 2), the code starts Echo on the existing New_Clip. That clip has been recording since the mic came on, so Micro_1 and each delayed source begin at the clip start, well behind the live voice. Seeking to the current Microphone.GetPosition is one option. Ending and restarting the recording is simpler and matches the cold path, so both begin at position zero together.

Second, Echo checks Echo_On_Off only once, at the start. The Echo_On_Off == 0 branch stops Micro_2 to Micro_4, but the coroutine keeps waiting and can start a source afterwards. StopCoroutine by name only stops a routine that was started by name, so I start Echo by its string name and stop it by name when echo is released. A test should hold backspace with the mic live and check that Micro_1 gets a new clip and keeps playing. After release, it should check that recording has ended and Micro_1 is silent.